A Super tile is not handled like the other special tiles when TileMerge gathers leftover specials. A MatchFive gets destroyed and given a random colour target, but a Super is skipped. Super tiles should go through the same leftover-special handling, so they fire instead of staying idle.

In TileMerge, the loop that gathers special tiles into tilesToBeDestroied checks four types: MatchFive, MatchT, SpecialHorizon and SpecialVertical. Super is not among them, so a Super tile is never queued. In the later pass over tilesToBeDestroied, only MatchFive takes the branch that picks a random target sign and target tile. A leftover five needs that colour target in order to act. The move-state code elsewhere already treats Super like MatchFive when pairing specials, for example in the ClearScreenMatch case, so TileMerge is the part that is out of step.

The smallest fix is to add Super to the collection condition and to the MatchFive branch that picks a colour target. I could give Super its own branch, but a Super probably also needs a colour to act on, so sharing the path avoids duplicated logic. That assumption should be confirmed against the Super tile's own destroy behaviour. A test should leave a Super on the board when this merge runs and check that it is destroyed and clears a colour, just as a MatchFive would.